The ESop module has no way to say which board display belongs to which production line and which processes' work instructions it shows. A shop-floor board needs to ask "which display points on this line show this process?" and cannot. The document collection lookup has a related gap: given a work order, there is no way to get the document collections linked to that order's product. Boards need both lookups to put the right instructions in front of operators. They should be queryable, and tests should pin down both behaviours.

The document collection controller today can report whether materials are already linked to a collection other than a given one, and the tests cover that. Nothing answers the question a board actually asks, which is which collections apply to the work order it is running. Nothing models a display point either: a named position on a resource (an Enterprise, in practice a line) that shows a set of processes. I'm adding a DisplayPoint root entity with a DisplayPointProcess child list, plus a DisplayPointCriteria whose Fetch goes to DisplayPointController.GetDisplayPointList. I'm also adding GetDocumentCollections, which takes a criteria with an optional WorkOrderId.

For the work-order case I can't join the collection directly to the order. I load the work order, take its ProductId, and collect the distinct DocumentCollectionId values from DocumentCollectionItem rows whose ItemId matches. Then I filter collections by those ids. There are two early exits, both returning an empty list: when the work order does not exist, and when no items reference the product. The second one matters because otherwise the query would run with an empty Contains filter. Ordering and paging still come from the criteria, so when no work order is given the method behaves as a plain collection query.

For display points, the criteria combines resource and process, and process matching has to go through the child list. A point on the right line without that process should not match. Neither should a point showing that process on another line. Name filtering should still work by itself.

The tests use fresh ids built from a tick-based seed and a GUID key, so they don't collide with earlier data. The display point test saves one point on a line with a process and one on another line with no processes. It asserts three things: the line-plus-process query returns only the first point, the other line plus the same process returns nothing, and the shared name returns both. The collection test links one collection to the work order's product and another collection to a different product, then expects only the linked one. Each test calls PartTables.Migrate for the tables it touches, including the WorkOrder table.